The enum-filters holder helpers, EnumFiltersPtrConstruct and EnumFiltersPtrDeref, take and return a pointer to an opaque struct with the meaningless name `ea`. Readers cannot tell what it holds. The helpers should use a descriptive holder type, consistent with the other interop holders.

Today EnumFiltersPtrConstruct takes an `ea*`, zeroes the int slot, handles the nullValue argument and returns the same pointer. EnumFiltersPtrDeref reads that slot and checks it for zero before handing back an IEnumFilters*. The `ea` type is just an empty marker struct with an unclear name. Nothing about it says it is a slot holding an IEnumFilters pointer. Sibling helpers are getting the same treatment: `bu`/`bv` become ITextServicesPtr/ITextHostPtr, `di`/`dj` become BitmapRoot/BitmapDataRoot, `al` becomes IUnknownPtr. So I'll declare an empty IEnumFiltersPtr marker struct next to the other root and holder markers, remove `ea`, and retype both signatures.

I'm not changing behaviour. The bodies still work through `*(int*)self`, so only the declared pointee type changes, and an empty struct keeps the same pointer semantics. Since `ea` goes away, I still need to check every remaining caller and declaration that names it, or the build breaks. A compile of the project is the main check. An existing test of construct-then-deref on an empty holder should pass unchanged.